The amplifier control code is full of bare integers whose meaning lives only in scattered comments. Amplifier models are 0–4, trackbar and bar codes are 0–5, and ganging panels are 0–2. Readers have to remember that 4 means the MPD3 5K in one switch and the channel‑A limiter in another. Please make these places name what each number stands for: amplifier model, volume, sensitivity or limiter setting per channel, and ganging group. The app's behaviour must stay exactly the same, including the per‑model limiter maximums and which controls get updated.

Right now the refresh routine picks `LimiterMax` by switching on `CurrentAmp.Type` with cases 0 through 4, giving 100, 155, 122, 170 and 200. It starts from 100 and has no default case. It then walks the `dBTrackBar` list and switches on `_db.Tp` with cases 0 through 5 to push volume, sensitivity and limiter values for channels A and B. For the two limiter cases it also sets `Maximum`. After that it matches `DbSettingPanel.Type` and `DbButton.Tp` against 0, 1 and 2 to restore the ganging locks and call `HideOrShow`. A second switch further down uses the same 0–5 codes to route `_db.OnFocus` into the six action flags. None of these numbers say what they are. The same 4 means "MPD3 5K" in one place and "limiter channel A" in another.

This matters because the codes are shared across several classes. The panel constructor uses 0/1/2 for volume, sensitivity and limiter. The panel assigns child `Tp` values as 2·Type for channel A and 2·Type+1 for channel B. Another form switches on amp type to pick its own maximum limiter dB. If any of these drift apart, a slider quietly writes to the wrong setting. I want one set of names that every site uses: `AmplifierType` (MPD6_2K, MPD6_4K, MPD6_6K, MPD6_8K, MPD3_5K), `dB_SettingType` (Volume_CHA/CHB, Sensitivity_CHA/CHB, Limiter_CHA/CHB) and `GangingType` (VolumeGanging, SensGanging, LimiterGanging). Their underlying values must equal today's literals exactly. That means amp models 0–4 in the order the switch lists them, settings 0–5 keeping the 2·n / 2·n+1 layout, and ganging 0–2.

I could retype the `Type` and `Tp` properties themselves as enums. That is cleaner in the long run, but it ripples through every control, the amp model and whatever persists or transmits these values. So I'll leave the fields as `int` and write the labels and comparisons as `(int)Enum.Member`. A cast enum member is a compile‑time constant, so it works as a case label. Duplicate labels would fail to compile, which catches any accidental value collision. The second argument to `HideOrShow` also becomes the named ganging value rather than a literal.

The same substitution has to happen in the sibling places so the names mean one thing everywhere. That covers the `DbSettingPanel` construction with its ganging argument and the child `Tp` assignments for `TrackChA`, `TrackChB` and `Bar_ChA`. The `Channelsbutton` lock selection and the other amp‑type switch that sets `AmpMaxLimDb` need it too. There the `default` case falls into the MPD6_2K branch, and I keep it that way. While in that area, the key handler's `e.KeyChar == 8` reads better as a comparison with `(char)Keys.Back`, which is the same backspace code. The comments that spelled out "0 volume 1 sens 2 limiter" become redundant once the names are there.

On edge cases, this routine has no default branch. An amp type outside 0–4 still leaves `LimiterMax` at 100, and a `Tp` outside 0–5 still matches nothing. I'm not changing either behaviour. I also need to check that nothing else in the project, such as saved settings or device messages, relies on these integers in a way the enum order could disturb. Keeping the values identical should make that moot, but it is worth a look.

A test should pin the numeric value of each enum member to today's literal. It should check that the limiter maximum per amp type stays 100/155/122/170/200. For each ganging type, it should check that the panel's channel A and B track bars get 2·Type and 2·Type+1. It should also check that focusing each of the six track bars sets the matching action flag.